The amount formatters in the domain helpers cast `cents` to decimal explicitly before dividing by 100m. The cast adds nothing. We are tidying the codebase so that amounts are converted the same way everywhere, and these helpers should read like the rest. Their output must not change.

FormatAmount and FormatInputAmount both write `((decimal)cents / 100m)`. Dividing a long by the decimal literal 100m already promotes the long to decimal. The explicit cast therefore does not change the value or the precision, and removing it leaves both format strings untouched. IpsQr already writes `c.AmountCents / 100m` for the QR amount, so the dropped-cast form also matches existing code. This is part of a wider cleanup that replaces magic limits with named rules and renames terse locals.

I am not switching to integer division or splitting cents into whole and fractional parts by hand. The decimal division is exact and keeps the culture-aware "N2" and invariant "0.00" formatting. Tests should pin FormatInputAmount(125050) to "1250.50" and check that the result round-trips through ParseAmount. They should also cover zero and a negative amount, and check FormatAmount's sr-Latn-RS grouping and comma decimal separator.